In the parameters grid, the type dropdown shows the name of the list for every entry, not the TypeCode names, so users cannot pick a type by its name. String parameters also lose their value when converted. Each entry should show its TypeCode name, and text values should pass through unchanged.

The loop over Enum.GetValues(typeof(TypeCode)) builds each VSDataGridViewItemDataSource with lstTypeCode.ToString() as its display text. That calls ToString on the list, not on the enum value, so every entry carries the same meaningless label. The fix is to use Item.ToString() so each entry shows its own member name. The hidden "TypeCode" column is also set up differently from its neighbours. It is the only AddColumn call that omits the eDataGridViewTypeSaisie argument and passes 0 straight after the column type. I give it eDataGridViewTypeSaisie.NotReadOnly, 0, false like the other columns, so the arguments line up with the same parameters in every call.

In the conversion routine, TypeCode.String has no case of its own and falls into default, which sets the value to string.Empty. I add an explicit case for String that keeps the value. A test should check that ConvertiValeur(TypeCode.String, "bonjour") returns "bonjour", and the existing "now ± n" DateTime assertions should keep passing.